The mission configuration screen's squad selection code has inline comments that only restate what the loops already do. I want them gone so the code reads plainly and cannot drift out of step with it, with no change in how mate selection behaves.

Three comments are at issue. One in `MateSelected` says a battle brother may sit in only one slot. One sits above the block that rebuilds `_selectedMates` with `matesCount` entries, describing it as the last mission's squad "as far as it still fits". The third is before the loop that calls `MateSelected(i, (int)_selectedMates[i])` for every slot after `SetForsedMate`. Each one narrates the loop beneath it rather than explaining a non-obvious reason. The second one makes a claim about fitting that the reader still has to check against the loop. I am deleting the comments rather than rewording them because the code states the intent clearly enough, and a reworded comment would only be one more thing to keep in sync.

This is purely cosmetic. No statement, condition or call changes, so slot deduplication, restoring the previous squad and forced-mate handling all behave exactly as before. No new test is needed. Whatever already covers a mate occupying only one slot should still pass unchanged.